When a receiver pipeline step rewrites an incoming order (reverse mode, fixed SL/TP, lot changes, comments, price correction), the log entry carries the generic Processing tag. That makes order modifications impossible to filter apart from ordinary processing noise. Those entries should carry their own category.

Right now the reverse-mode step flips _Order.Operation, logs a warning under LoggerTag.Processing, and, where it applies, swaps StopLoss and TakeProfit and logs a second warning under the same tag. Every other order-mutating step does the same: fixed SL/TP, auto-level price correction, SL/TP reset, fixed lot, the lot multipliers, maximum order size, leverage scaling and the comment changes. So anyone reading the logs can't isolate "the order was altered" messages. The fix is to log these under a dedicated CT_Modifying tag. The message text and the logic stay as they are, so only the category changes.

I'll switch the tag at each call site instead of adding a wrapper helper. The call sites are uniform, and the tag argument is the only thing that differs. The source-side comment step sits in the Source namespace and spells out Common.Logger, so there I'll qualify it with global:: to avoid a name clash. The LoggerTag enum needs the new member, and any log filtering or sink that maps tags probably needs a look. A test should assert that a reversed order emits its warnings with CT_Modifying, with the text unchanged.